The two restore paths in this view each carry their own copy of the mastership sequence. Each copy requests the motion system and then the controller configuration, and releases the motion system again if the second request is refused. Keeping two copies in step is error-prone: a fix made in one can silently miss the other, and the release-on-failure behaviour, which is easy to get wrong, has to stay identical in both. The sequence should exist once, with behaviour unchanged.

Both restore branches run the same steps inside their try blocks. Each requests MastershipResource.MotionSystem and then requests MastershipResource.ControllerConfiguration in a nested try. If that second request throws a GeneralException, it releases the motion system and rethrows. Only after that sequence returns does the branch set _masterTakenByRestore to true and call _dclController.Restore. A comment in the first branch says the finally block releases both resources only when that flag is set, and then clears it. The two copies match today, but nothing keeps them matched.

I'll move the sequence into one private method next to the other helpers, before the Rapid-controlled region, and call it from both branches. It stays a plain void method that throws, so the outer try/finally and the flag placement in each caller stay exactly as they are. I'm keeping the flag assignment at the call sites instead of moving it into the helper. The comment ties the flag to the caller's finally block, and setting it only after the helper returns preserves the rule that a partial acquisition is never marked as taken. The existing comment still describes the code correctly; it now just refers to a single call.

The edge case to keep is the one where the motion system is granted and the configuration is refused. The helper has to release only the motion system and rethrow the original exception, so that the caller's finally does nothing because the flag is still false. A test should drive that refusal through both restore paths. It should check that MotionSystem is released exactly once, that ControllerConfiguration is never released, and that Restore is not called. A second case should check that a successful acquisition still ends with both resources released.